On a savings account's card screen, picking a card such as a lost one in the card list and then tapping the view more cards button does not open the next card screen properly on that card with the account's other cards. The second card screen should show the account's cards, start on the card that was picked, and its back should return to the first card screen.

Today the view more cards command navigates with only "DebitCard" (the SelectedDebitCard) and "BankAccount". The card screen's apply-query step, though, reads query["DebitCardItems"] unconditionally to build its sorted list and pick a default card. So on this path the list the screen needs is probably missing. Even with a list, the screen would open on its default card, not the one picked. I'll pass accountDebitCards as "DebitCardItems" in the navigation. Then, after SetDefaultSelectedDebitCards and before FillDebitCardInfo, which fills every field from SelectedDebitCard, I'll look for "DebitCard" in the query. If it is there, I match its DebitCardId against _accountDebitCardsSorted. If it is not found, I fall back to the default, so other callers are unaffected.

The UI test starts signed in, opens High Yield Savings and its account settings, then manage debit card. It taps ****7702, waits for the number label, and taps ViewMoreCardsButton. Everything after the first ****7702 label should show no ALERT. The first capture after that should show ManageDebitCardNumber as ****7702 with ****5530 also listed. The capture after back should start with ManageDebitCardPage. That pins the handed-on selection, and that back lands on a ManageDebitCardPage.